The CurrentUnit class has unclear names. The field holding the injected ISupportedUnits is called `unit`, which reads as if it were one unit, not the whole catalogue. The image-loading method holds its BitmapImage in a variable called `bi3`. These names slow down anyone reading or changing the code, especially beside the local `currentUnit`. I want descriptive names for both, with no change in behaviour. This is part of a broader naming cleanup across the solution.

In CurrentUnit, the constructor stores the ISupportedUnits it receives as `unitsref` in a private field named `unit`. The image lookup method then reads `unit.SupportedUnit` twice: once to call TryGetValue into the local `currentUnit`, and once in a LINQ query that collects `image_node` attributes. Having both `unit` and `currentUnit` in the same method makes it hard to tell which one is the catalogue and which is the single entry. The local `bi3` holds the result. It starts as an empty BitmapImage, becomes an image built from a Uri when the file exists, goes back to a new empty one when it does not, and is returned from both the try and the catch branches. Nothing in the name explains any of that.

I am renaming the field to `supportedUnits`, which matches the interface name and the `SupportedUnit` dictionary it exposes. I am renaming `bi3` to `bitmap`. Both names are private, so only this class is affected: the constructor assignment, the two dictionary accesses, and every assignment and return of the bitmap. The public `Log` field and the constructor signature stay the same, so callers and dependency injection need no change. I am leaving the logic itself alone, including the catch-all `catch` and the unused `imagepath` list, so that this stays a pure rename.

No new tests are strictly needed. Existing coverage of the image lookup should still show two things: a known unit type with an existing file returns a loaded bitmap, and a missing file or an exception returns an empty BitmapImage. A clean build is the main check that no reference to the old names is left behind.